When PipNetCnv converts a pipe network, it places a structure at each pipe end, but PipDrwSol then draws no solid for any of them. Only the pipes get drawn. The converted structures should be drawn as round solids like other round structures, so the network looks complete.

For each network point, the conversion loop builds a NetStructure named S1, S2 and so on. It sets RimLoc, a StrDia of 1.0, rim and inner invert at the highest pipe elevation there, and outer invert and sump at the lowest, then joins the pipes meeting there to it. It never sets TypNam. The existing test already counts three "block StructRound" in the output, so the structures are written. The solid drawing, though, probably decides what shape to draw from the type name, and a blank type gives it nothing to draw. The simplest fix is to give each structure a TypNam of "Cylinder". That matches the one-unit-across structure the comment describes. It is better than making the drawing code guess a shape from an empty type, which could wrongly hit other structures.

I'll also update the comment to say the structure is round. The test should pin down that the three-point polyline network produces exactly three 3DSOLID entities, one per structure. It should keep checking that every pipe still names a structure at both ends. I still need to check how PipDrwSol matches "Cylinder" exactly.